Attribute parsing and writing in the presentation classes goes through a mix of small converter helpers. PhotoAlbum uses EnumConverter, other classes use Convert, Conversion or XmlHelper, and each has its own copies of boolean and enum conversion. The aim is for PhotoAlbum to read blackAndWhite, showCaptions, frame and layout, and write layout and frame, through the same shared conversion routines the rest of the presentation model uses. Output and defaults should not change.

PhotoAlbum currently reads its four attributes through EnumConverter. It uses ToBool for blackAndWhite and showCaptions, and PhotoAlbumFrameShape and PhotoAlbumLayout for the enums. Each value is assigned only when the attribute is non-null and non-empty, so a missing attribute leaves false or None. When writing, it calls EnumConverter.ToString for layout and frame, and only when they are not None. Neighbouring classes are being moved off their local helpers (Convert.ToBool, Conversion.ToBool, XmlHelper.ParseBoolean) onto Independentsoft.Office.Util.ParseBoolean. PhotoAlbum should follow so that boolean parsing behaves the same everywhere.

For booleans I switch to Util.ParseBoolean. For the two enums I call the presentation-level routines on Independentsoft.Office.Presentation.gh: ParsePhotoAlbumFrameShape and ParsePhotoAlbumLayout for reading, PhotoAlbumLayoutToString and PhotoAlbumFrameShapeToString for writing. The name gh is unclear, but that is where these routines live. I write the names fully qualified, as the sibling files do, because a bare EnumConverter reference could be confused with Independentsoft.Office.EnumConverter or the presentation one. The null and empty guards and the None checks on output stay as they are, so defaults and omitted attributes behave exactly as before. I should still check how the writer emits the boolean flags, since that part is outside what I am touching. A test should round-trip a photoAlbum with every layout and frame value and both flags set. It should check that absent attributes keep false or None and that None enums are left out of the output. It should also confirm that "1", "true" and "0" parse the same way they do in the neighbouring classes.